The assembly content view no longer builds against the reworked session state. It still asks the shared state for the manager by names that state no longer offers, and it refreshes the support information through a call that is gone. Because of this, the view cannot fetch the manager's name and phone, sign in to Datamart, publish or delete a meeting, look up the current procedure number, check permissions or report whether support is active. Please bring the view in line with the current session state so these features compile and work as before.

Every place in this view that needs the arbitration manager reads it from CreditorClaims.GartaroState. It appears in the manager-for-auth block that is skipped for the Enterprise edition, in GetManagerPhone, in both TryAuthByToken calls, in the ManagerProcedureBO.GetById lookup for the case number, and in the TryAuthBySettings call before DeleteAssembly. All of these use ManagerId. IsOperationAvailable passes CurrentManagerID to the permission checker instead. GetSupportIsActive first calls RefreshSupportInfo and then compares MaxSupportDate.Date with today. That comparison logic is correct, but the names it leans on no longer match the state class.

The cause is the reworked GartaroState. It is now a partial class in the CreditorClaims namespace. Its summary says the session's user and manager are shared and are exposed as CurrentUser2 and Manager_ID. Its CheckMaxSupportDateAndNotifyUser re-reads the licences through RefreshLicenseData before it looks at MaxSupportDate. ManagerId, CurrentManagerID and RefreshSupportInfo are the old names. This view is probably one of several callers still using them, so the fix is to follow the new names rather than change the state.

I could add compatibility aliases for ManagerId, CurrentManagerID and RefreshSupportInfo to the state class. That would keep two names for the same session manager and hide which one is meant, and other callers are moving to the new surface as well, as the creditor registry controller is to qualify CurrentUser2 through Global.CreditorClaims.GartaroState instead of Global.GartaroState. So I point each call site at Manager_ID and call RefreshLicenseData. Nothing else in these methods changes. The Enterprise check, the Manager(0) indexing, the Datamart client construction and the MaxSupportDate comparison all stay as they are.

IsOperationAvailable needs a closer look. The new PermissionChecker.IsOperationAvailable takes an Object and accepts a Guid, a UserDS.UserRow or something with an Id. For the Guid case it looks the value up with UserBO.GetById and reads accesslevel. The creditor registry controller hands it CurrentUser2. Here I pass Manager_ID in place of CurrentManagerID so the call still compiles with the same kind of argument as before. Whether the id of the session's manager is the right value to check against the user table, or whether the logged-in user should go there, still needs a look. The early return for non-enterprise mode is unchanged.

Some edge cases stay as they were. ManagerBO.GetById(...).Manager(0) still assumes a row exists for Manager_ID. If the id is empty or unknown, GetManagerPhone and the auth block will throw just as they did before. The procedure-number lookup sets case_number only when exactly one ManagerProcedure row comes back. GetSupportIsActive still re-reads licence data on every call, so any cost from that is unchanged. Other views or menus may still use the old names, and UCManagerReportMenu, for one, is already being adjusted. A project-wide search for ManagerId, CurrentManagerID and RefreshSupportInfo is worth doing.

A test should first pin down that the project builds. It should then check that GetManagerPhone returns the phone of the manager whose id is in Manager_ID. It should check that a non-Enterprise edition fills ManParam from that same manager. It should check that the Datamart auth helpers and ManagerProcedureBO.GetById receive Manager_ID together with the state's ProcedureID and DebtorID. For GetSupportIsActive, it should check that licence data is refreshed before the date comparison, returning true when MaxSupportDate falls on today and false when it falls on yesterday. Finally, IsOperationAvailable should return true outside enterprise mode regardless of the id.